The switch that picks the "completed" wording for a line item tests bare numbers, and its comments are wrong: 4 is labelled materials and 6 external labor, though elsewhere they mean fluids and tires. Each item type should be named, so readers aren't misled and the meaning stays consistent with the rest of the codebase.

Right now the switch on ItemTypeID tests the literals 1, 2, 3, 4 and 6. Labor and sublet get Resources.msgComplete, and parts, 4 and 6 get Resources.msgInstalled. The comments call 3 "sublines", 4 "materials" and 6 "external labor". Other code, such as GetGPFromItem and the purchase-order code, treats 4 as fluids and 6 as tires, so these comments are misleading. I'm replacing each literal with the type constant on the matching class: cLabor.LaborType, cPart.PartType, cSublet.SubletType, cFluid.FluidType and cTire.TireType. The same switches elsewhere in rw.dll are getting the same treatment. Once the names carry the meaning, the stale comments can go, rather than being corrected and left to drift again.

The behaviour has to stay exactly as it is. That holds only if each constant equals the literal it replaces, which I still need to confirm where the constants are defined. This switch has no case for 5 (misc parts), and I'm not adding one here, so misc-part lines keep whatever default strCompleted already had. A test should check that each type ID still maps to the same message as before.